The wrapper classes around the native RFID reader library keep the raw return value of each native call in a private static field called `b1`. The name says nothing about what it holds, so anyone reading `RfidSettings`, `NotificationSettings` or `DataOutputSettings` has to trace the code to learn that it is the native status code that later becomes the error code. The field should have a descriptive name, used the same way in every wrapper class and in the doc comments. Nothing about how these methods behave or what they return should change.

In the `other` class, each public wrapper follows the same pattern. It sets `errCode` and `b1` to zero, prepares any byte buffers, and calls the matching `NativeDll._other` function, storing the result in `b1`. If that result is 0, it returns 0, and for `READ_PARAM` it first fills the out strings from the buffers. Otherwise it copies `b1` into `errCode` and returns 1. So `b1` is only ever the native call's status code, but the name hides that. A reader meets `errCode = b1` and has to scroll up to work out what `b1` was.

The fix is a rename to `nativeResult`. That name says where the value comes from and fits how it is used: it is compared with zero and then handed to `errCode`. The same field, with the same role, exists in the RFIDEngineAPI facade and in `CP_RfidEngineAPI`. I want one name in all three classes, so I'm renaming it in each, including the summary comment on the facade that mentions clearing `errCode` and `b1`.

The code itself suggests going further. Every method resets the field at the start and reads it only within the same call, so it could be a local variable. The facade's doc comment even points out that this shared static state lets concurrent callers overwrite each other's codes. I'm not doing that here, on purpose. Turning the field into a local changes how the class holds state, and that deserves its own review. This change should be a pure rename so it can be checked at a glance: same field, same static lifetime, same resets, same assignments, same comparisons.

Some details must survive untouched. In `other`, a failure returns 1 and leaves the real code in `errCode`. `Beeper` and `InitReader` in the facade instead return the native code itself, and `ConvertByteToWideChar` tests `<= 0` rather than `== 0` and uses the value to size a `Substring`. Each of these keeps its own comparison and return value; only the identifier changes. `getsubstring` and the buffer sizing in `RfidSettings` (0x80 bytes) and `DataOutputSettings` (string length plus one) don't touch the field and stay as they are.

Because the field is private, the rename shouldn't reach callers. Before finishing, I'll probably search the whole project for any remaining `b1` mention: a comment, a debug string, or anything that names the field through reflection. The `CP_` wrappers set `errCode` to zero but never assign a failure to it. That is existing behaviour I'm leaving alone in this rename.

The main check is that everything still compiles and no `b1` is left anywhere. For behaviour, a test against a stubbed native layer would fix the contract of `other`: a native 0 gives a return of 0; a non-zero native value gives a return of 1, with that exact value stored in `errCode`; and a `READ_PARAM` success still fills the out strings. Those results should be the same before and after the rename.